When the proxy forwards a board gatekeeper request to the MES as a VirtualInkspotBoardRequest, the request result the gatekeeper supplies (for example "Pending") is dropped. The MES needs it to see the board's current state, so it should be passed through.

Today the conversion that builds the MES board request result copies boardPath, boardSide, reason and the sub-panel states from the gatekeeper's BoardRequestResult, but it never sets requestResult. The value the gatekeeper sends is lost, and the MES side always receives an empty field. The fix is a single assignment, requestResult = boardRequestResult.RequestResult, in that object initializer next to reason. I pass the string through unchanged and do not map or check it, which matches how reason is handled. If the gatekeeper sends no value, the field is probably just null, as it is now.

The test that drives a virtual inkspot request already waits for the MES message and checks the barcode and machine name. I set RequestResult = "Pending" on the Bgk.BoardRequestResult it sends and assert that request.boardRequestResult.requestResult equals "Pending". That pins the pass-through. The assertions on the reply ("Accepted" with the x-out reason, plus the sub-panel states) stay as they are.